The desk-in-charge window has two ways to print: the toolbar print for the story list, and Print in the story preview. No test checks that either one reaches the printer with the right content. A regression could leave a print job empty or wrong without anyone noticing. Printing from both places should produce the expected stories, and this needs to be pinned down.

The desk-in-charge tests cover things like the language menu, but nothing in that class exercises ToolStripprint or the preview's Print button. The editor, TV editor and writer suites are moving away from poking the print buffer or asserting refusals and toward checking real output. So I want the main window to follow the same pattern. I open the form and answer the print dialog through Modals with PrintOK set. I note the time before clicking, then read back what was printed with Printed(since, marker). In the preview test the marker is text from the end of the story, so the whole job has probably landed before I read it.

For the list print, it is enough that a listed heading, "Night market gets new rules", shows up. For the preview, I first make C-1-9604 current via RowOf, then pump messages with Application.DoEvents so the preview catches up. I then expect the "Print By:- Anil Mehta" line and the story body. In the read-back text the label and body run together with a space, as "Story Stalls at…". Each test asserts that m.Texts is exactly {"Print"}, so a stray message box fails the test. The form is disposed in Finally.